When a config lookup runs before the CSV has been explicitly loaded, the table is stuck empty for good. GetData caches an empty dictionary, and that cache makes later load calls skip parsing. The first lookup should work on its own in CSV mode, so call order stops being a trap.

Right now, when the cache is null, NiudanData.GetData puts a fresh empty dictionary into _dataDic. Load and LoadFromContent both parse only while _dataDic is null. So if anything calls GetData first, parsing never happens and every lookup misses. The comments even tell callers to load first. I could add an "is loaded" flag next to the cache. It is simpler to have GetData fill the cache by calling Load() when _luaConfigName is null, since that is the file/CSV path. When a Lua config is set, GetData keeps creating the empty dictionary as it does today. I assume Load returns _dataDic after it parses, so the assignment is consistent, but I should check that.

The same pattern repeats across many config classes, so each GetData needs this change. The comments in GetData and in the load methods also need updating: they should say that GetData now caches the loaded table, not an empty one. LoadFromContent is still ignored after the first lookup, so that note stays in a softer form. A test should call GetData on a known key with no prior Load in CSV mode and get the row back. It should also check that a later Load returns the same populated dictionary.